Toggling KeysEnabled or MouseEnabled on the CALLABEX list box only updates entries added to Items as CALLABEXListBoxItem objects. Data-bound lists with generated containers keep their old flags, and any other kind of entry throws InvalidCastException. Both cases should take the new setting without crashing.

UpdateItems currently runs a typed foreach over Items, so each entry is cast to CALLABEXListBoxItem. That works when the list is populated with those items directly. When ItemsSource or plain data objects are used, the cast throws InvalidCastException. Even if it did not throw, the generated containers would never be reached, so they keep whatever KeysEnabled and MouseEnabled they had at creation. I will iterate Items as plain objects instead. Each entry is used as the item if it is one. Otherwise I ask ItemContainerGenerator.ContainerFromItem for its container, and I skip it when neither gives a CALLABEXListBoxItem.

ContainerFromItem returns null for entries that are not realized yet, for example ones virtualized out of view. That is fine only if GetContainerForItemOverride applies the current flags when it builds a container, as the updated comment says. I still need to check that it does. Tests should cover a data-bound list toggling flags without throwing, existing containers picking up the new values, and containers created afterwards matching.